Running Set-CIVAppNetwork with -Fenced $true on a routed vApp network fails with an error that makes no sense. The message is supposed to say which setting must be disabled, but it names the network (for example "j56r") instead of the option. Users get told that the network itself must be disabled. The error should name the Fenced option, and a test should cover this case.

When the uplink settings are updated on a routed network with fencing requested, the service throws a FeatureUnavailableExceptionImpl. Its message is built with string.Format from the resource Strings.Cloud_VAppNetworkServiceImpl_UpdateVAppNetworkUplinkSettings_FencedUnavailableWhenRouted, and the argument passed in is network.Name. The template's placeholder probably stands for the setting to disable, so the text comes out as "‘j56r’ must be disabled when the vApp network is routed". That reads as if the network should be disabled. The network object is already passed to the exception as its target, so putting its name in the text adds nothing.

The smallest fix is to pass the literal "Fenced" as the format argument. Editing the resource string would be the other route, but other locales may share that placeholder layout, so I keep the template as it is. The test pipes the existing routed network j56r into Set-CIVAppNetwork -Fenced $true and checks that the error contains "‘Fenced’ must be disabled when the vApp network is routed", curly quotes included. That pins the exact wording and confirms the network name no longer stands in for the setting.